The machine data file generator still reads its values through the old Garlatix-named kinematic machine parameter interface. The parameter interface is now named for KRC, so the generator must resolve and consume the KRC parameter set. The output has to stay the same, and the build has to compile again.

Right now the generator calls parametersFactory.GetParameters with IKinematicMachineParametersGarlatix for the robot in the current environment context. It then fills machineDatModel from that one parameter set: IndividualMames, the axis workspaces and others. The private helper SetAxisSequence also takes IKinematicMachineParametersGarlatix as its parameter type. The parameter interface is probably being renamed to IKinematicMachineParametersKrc elsewhere, so both references have to follow the rename or the file stops compiling.

This is a type rename and nothing more. Each property access, such as IndividualMames, AxisSequence and AxesWorkspaces, should resolve the same way against the new interface, but that still needs a look. I will keep SetAxisSequence private with the same signature shape. I also need to check that the factory registration maps the KRC interface, so that GetParameters still returns a set at runtime. Other callers of the old name need a search as well. A test should generate a machine data model for a robot and show that the scalar values and the AxisSeq order are unchanged.